After a successful 383 log-in check on a connection, a later attempt with a wrong password should report an error, not keep the earlier result. The check's answer should always follow the most recent attempt, so pages see the current log-in state.

The connect test in OASTCPClientTests sends 383 with "tester" and an encrypted password twice. "wrong" yields {"Error", "Invalid user name or password"}, and then "pw1" yields "Success". That covers retrying after a refusal, but not the reverse. The server side probably records a successful CheckAB result on the connection and then keeps reporting it. If so, a later failing attempt still comes back as "Success". I want the connection's state to be overwritten by each new check, whether it passes or fails, rather than only being set on success.

The test summary should say that the check follows the latest CheckAB of the connection, since that is now the rule. The test pins it down by calling logIn("wrong") again after "pw1" and asserting that the first element is "Error". I only assert the first element there, so the message wording is left to the existing earlier assertion. I still need to look at the server handler to find where the state is kept and clear it on failure.